The code has unclear local variable names that make it harder to read. In the USB camera listing, the label text is held in a variable called `raw`, and similar vague names show up elsewhere. I want these renamed so each one says what it holds, with no change in behaviour.

In MtpService, the loop that builds the camera rows uses the friendly name, or the model when the friendly name is blank, as the display label. It stores that value in a variable called `raw`. The name suggests unprocessed bytes or data, but the value is just the name that gets trimmed and formatted as "{name} (USB camera)". Renaming it to `name` makes the intent obvious. This belongs to a wider readability pass that also covers names like `sub2`, `dev`, and tuple `Item1`/`Item2` in other files.

The rename is purely local. The null case still produces the label " (USB camera)" through `name?.Trim()`, as the comment says, and the catch block is untouched. No caller or other reference needs changing. A test doesn't need anything new, but an existing check on the fallback label, if there is one, should still pass: model used when the friendly name is blank, and " (USB camera)" when both are null.